Put-away lines have no test coverage for recording picked stock. We need to confirm that a put-away line can be inserted for a product and later have only its picked quantity updated. Afterwards, reading the line back should show the product and stocked quantity unchanged, the new picked quantity saved, and no error messages logged on the connection.

The round-six test class already checks shared data classes against a test database. Each test ends by asserting that the connection's chlHandler message history is empty. Put-away lines on clsPutAwayLine are not covered yet. The real workflow stocks a line and then changes its picked quantity on a later pass, so the test should follow that sequence. The risk to guard against is an update that writes back ProductID or StockQty wrongly, or silently drops PickedQty, while still returning True.

I plan to insert a BOLT product through the existing Add helper and then call InsertWMS_PutAwayLine with PutAwayID 9 and StockQty 36. I read the line back through GetPutAwayLines and Populate_WMS_PutAwayLine, set PickedQty to 24, call UpdateWMS_PutAwayLine, and repopulate. Comparing one concatenated string of product ID, stock and picked quantity means a failure shows all three values at once. The insert and update must both return True, and the message history must be empty. If the update or populate path has a bug, this test exposes it and the fix goes with it. That code still needs a look.